The routine that copies a hero's formula values onto a marionette assigns each stat with a conditional. Equipment stats are scaled by the marionette copy rate. Other stats are passed through as they are. The scaling branch already reads each source field as a plain int or float, but the pass-through branch hands the field over as it is. That leaves the conditional's result type to the compiler and breaks once the stat fields stop being plain numbers. Both branches should produce the same plain numeric type, and every copied value, scaled or unscaled, should stay exactly as it is today.

Right now every stat in this copy routine except the two boss damage lines follows one pattern. If isEquipItemStat is true, the source field is cast to int or float, multiplied by m_fCopyHeroEquipItemStatToMarionetteRate.value, and cast back. Int stats are truncated by that cast, as the comment above the block says. Otherwise the source field, such as i_formulaValue.m_iMaxHpAdd, is returned directly. So the two arms of the conditional are not typed alike. The first is always a primitive int or float. The second is whatever type the field is declared as.

The explicit casts inside the scaling arm make me think the stat fields are probably not primitives, or soon won't be, and convert to and from int or float implicitly. When a conditional has a primitive in one arm and such a type in the other, C# has to pick a result type from the conversions that exist. If conversions run both ways, the conditional is ambiguous and fails to compile. If only one way is usable, the result type may not be the one intended. I still need to check how the stat fields are declared across the project, since related files are changing too.

The smallest fix that matches the code is to cast the pass-through arm the same way the scaling arm already casts its operand. That means (int) for the m_i fields and (float) for the m_f fields. Both arms then have the same primitive type, and the assignment back to the field goes through the same conversion in both cases. I could introduce a helper that takes the field and the flag, but every line already spells out its own cast in the scaling arm. A plain cast keeps each line readable on its own and doesn't change how the truncation is expressed.

The two boss damage lines are different. They read through bossDamageValue and bossDamageAddRate rather than the fields, and the comment says those properties return the same stored values. Those properties probably already return primitives, so I leave those lines alone. Whether they need the same treatment depends on the property types, which I still need to check. m_fBossDamageAddDefensivePower and m_fSkillDamageDown read fields directly, so they get the cast like the rest.

For edge cases, the unscaled path must not change any value. Casting an int-backed field to int, or a float-backed field to float, should be lossless if the field really stores that type. I have to make sure no m_i field secretly holds a fraction that a cast would now cut off, and that I haven't swapped a prefix. The names are inconsistent in places, for example m_iMagickDefensivePowerAdd next to m_fMagicDefensivePowerRate, so I match each cast to the type the scaling arm already uses on that same line, not to the name. The scaled path is untouched, including its truncation toward zero.

A test should fill a source formula value with distinct non-zero values in every stat, including fractional rates. It should copy with isEquipItemStat false and assert that each target field equals the source exactly. It should then copy with the flag true and a rate like 0.5, and assert that int stats are truncated, not rounded, and that float stats are scaled. Odd source ints are useful there because they show the truncation. Finally, the project has to build cleanly wherever these stat fields are read in conditionals with mixed types, since the same ambiguity could appear elsewhere.